Batch recognition is now fed images with more than one page, such as multi-page TIFFs, but the progress form still counts files. Its total is the number of image files, while recognition writes one result per page. With a multi-page file, the total is too small and the progress runs past it.

The total should be the number of pages across all selected images, so that each page of a multi-page image counts as one. The folder test should use a real multi-page image, so that this case and its per-page results stay covered.

Right now `testStage` sets up the progress bar by calling `progressBar.SetTotalPagesCount(imageFiles.Length)`, one unit per file. Recognition itself already works per page: the test expects result files named after the image plus a page index, such as `page1.png_1.txt`. So a two-page TIFF produces two results but adds only one to the total. The form's own wording says it counts pages, so the total is the part that is wrong. The number of processes and the current action can stay as they are.

The most direct fix is to ask each image how many pages it has before the stage starts. `Image.FromFile` followed by `GetFrameCount(FrameDimension.Page)` gives that count, and summing it over `imageFiles` gives the real total. I dispose each image inside the lambda so that no file handles stay open while the engines later open the same files. This needs `System.Drawing`, `System.Drawing.Imaging` and `System.Linq` in that file. I could instead count pages as they are processed and keep growing the total. But the bar wants its total up front, and a total that keeps moving would be worse than one counted once at the start.

There are costs and edge cases. Every image is opened one extra time before recognition starts, which should be cheap next to OCR. Single-page formats like PNG should report one page frame. I expect that, but it is worth confirming on both GDI+ and Mono. A file that `Image.FromFile` cannot decode will now throw here, before the engine sees it. I still need to check how the surrounding code handles that, and whether the engine used to skip or report such files in a way that is now lost.

For the test, the first image stays a PNG and the second becomes a two-page TIFF holding "Page two of the batch" and "Page three of the batch". Mono's encoder writes only one page, so I can't build the file through `Image.Save` with encoder parameters. Instead I write a minimal uncompressed RGB TIFF by hand, with these parts:
- A little-endian header pointing to the first IFD at offset 8.
- For each page, nine entries: width, height, bits per sample, no compression, RGB photometric, strip offset, three samples per pixel, rows per strip and strip byte count.
- The three 8-bit sample sizes, stored just after the IFD and its next-IFD pointer, followed by the raw pixel rows.

Each IFD's next pointer is the end of that page's pixels, or zero on the last page. To draw the same text into both the PNG and the TIFF pages, I take the drawing out of `makeImages` into a `drawPage` helper that returns the bitmap.

The test should then pin down that the results folder holds exactly `page1.png_1.txt`, `page2.tif_1.txt` and `page2.tif_2.txt`, and that they contain "one", "two" and "three" in turn. This proves the handmade TIFF decodes as two separate pages and that each page reaches recognition. The existing checks on the timing lines and on the saved settings stay unchanged.

The test does not read the progress total directly; it only runs a stage with a multi-page file. If the frame count threw or misread the TIFF, the run would fail. A direct check on the total would need a way to observe the progress form, which I'd rather not add only for this.